The scene setup for the two game levels wires each level's controller by hand, and about a dozen fields are assigned twice, once for the street level's controller and once for the airport's. These include the power-ups, the spawn counts and timings, the explosion, the player, the menus, the final-score text and the car-start sound. The two copies can drift apart without anyone noticing. I want each shared setting written once so both levels get the same values. The level-2 tests also repeat the same stored times and scene load many times, and that should be tidied up too.

Right now the scene builder creates the power-up prefabs, the explosion prefab, the pause, pause-button and game-over objects, the final-score text and the car-start sound before it branches on `airport`. Each branch then copies all of them into its controller: `GameController2` in the airport branch and `GameController` otherwise. The spawn tuning is also duplicated verbatim in both branches: three bikes per lane, 1 s waits, starts of 1 s and 1.5 s, and 2 s wave waits. Only a handful of fields really differ, such as the lanes, finish car and plane and time labels for level 2, and the bikes, score label, FB level and multiplier row for level 1.

The cause is that the two controller classes share those field names but have no common type I can assign through. The cleanest fix in principle would be a shared base class or interface on the controllers. But those are the game scripts being exercised, and I don't want to reshape them just so the scene builder can be shorter. Reflection would work, but it is wordier than the duplication it replaces. So I'll declare a `dynamic game` local, assign it alongside `game1` or `game2` in each branch, and after the branch set every shared field once through `game`. A short comment will say that it holds the fields both controllers have under the same names. I'll keep `game1` and `game2` typed, because the branch-specific fields and the `health.gameController`/`health.gameController2` hookups still need the concrete types. Those two assignments stay exactly as they are.

The cost is compile-time checking. A misspelled or missing field on one controller becomes a runtime binder error instead of a build error. I accept that because every scene load goes through this code, so any test that loads either level would fail at once. I should still check that the project references whatever `dynamic` needs to compile. The final-score text's `AddComponent<Text>()` call now goes through a dynamic receiver with a generic argument, which should bind fine at runtime, but it is worth confirming.

One behavioural edge is ordering. These shared objects were created before the controller component was added, and now they are created after the branch-specific ones. If anything depends on creation order, it may shift, for example an instantiation log a test counts, or lookups by name when names collide. The names involved look distinct, but the existing level tests are what will tell me. I'm also moving object creation directly into the assignments. For instance `game.gameOverScore = Make("FinalScore")` followed by adding the `Text` component is equivalent to the old temporary variable.

On the test side, many level-2 tests store `timeRemainig` and `gameTime`, run `load level2`, and then fetch the `GameController2` script. I'll add a protected static helper on the `Play` base class. It takes the two times, does those steps, and returns the controller. The callers in the rule and job tests then shrink to one line and can use the returned controller instead of looking it up again. Tests that store extra prefs, like `MultiplyFinish` and `Multiplier`, must still store them before calling the helper, since it loads the scene. Tests that chained `wait` or `send` commands into the load need those moved into a separate `Run` afterwards.

No new behaviour needs pinning down. The existing tests cover it: the level-2 timer, checkpoint, finish, menu and crash tests, and the level-1 tests touching power-ups, menus and the explosion. They should all pass unchanged in meaning, which shows both controllers still receive every shared field with the same values.